The CSV import code for vehicles, parts, vendors and personnel tracks whether a row matches an existing record with a boolean called recordIsNotNew. That name says the opposite of what the flag means: it is true when no match is found and a new record has to be added. Anyone maintaining the import logic is likely to misread it. The flag should be renamed so it states what it means, with import behaviour left exactly as it is.

In the vehicle import, the flag starts true. If updateMatchingRecords is set, the code tries to load a matching VEHICLE, first by a query that includes VIN and then, if that finds nothing and vehicleNumberColumn is not -1, by VEHICLENUMBER. After each load the flag is set to RowCount == 0, and when it ends up true the code calls AddNew and setDefaultValues. So the value really means "this row is new", and the name recordIsNotNew is an inverted label. That is a trap: the next person to add a fallback match could easily flip a condition to fit the name.

I prefer a rename over negating the value to fit the name, because negating would mean touching every comparison and condition, which risks changing behaviour. I rename to recordIsNew with the same initial value and the same assignments. The identical pattern appears in the PART, VENDOR and PERSONNEL importers, including PERSONNEL's first-and-last-name fallback, so those get the same rename, and other importers probably need a look too. No behaviour changes, so the existing import tests should pass unchanged: rows with a match update the existing record, and rows without one are added.